The PowerPoint publish command's source should compile cleanly and resolve the plug-in's own names without ambiguity. It imports a namespace it no longer uses. Its references into the plug-in's PlugIn namespace should unambiguously mean that namespace, not some other PlugIn name that is in scope. This matters because the command is being exercised by new publishing tests.

The command file imports Autodesk.Catalyst.Components.Interfaces.Objects, which the command probably no longer needs. It also imports several plug-in namespaces, including Autodesk.Catalyst.Novastar.PlugIns.PublishPowerPoint.PlugIn, and code in the file likely refers to members such as Globals through a qualifier like PlugIn. With Framework.Objects and other namespaces imported, the bare word PlugIn can probably bind to something other than the plug-in's namespace. The result is either an ambiguity or a lookup that silently lands on the wrong symbol. The new test avoids this by aliasing PlugIn.Globals under a different name.

My fix is to drop the unused Interfaces.Objects import and add a using alias that pins PlugIn to the full plug-in namespace. That way every PlugIn-qualified reference resolves one way. I prefer this to fully qualifying each use, because it keeps the existing call sites untouched. The plug-in class file also sheds imports it does not use.

I still need to check that nothing in the file relied on a type from Interfaces.Objects. The publish test that looks up the command by Globals.CommandPublishPowerPoint should confirm that it still resolves and runs.